A plain screen tap in the test harness only reaches the game as a touch. It never becomes a click on what it lands on. So a link inside a text, such as the mail address in the inquiry popup, cannot be exercised by tapping where it is drawn. Taps at a point should also click the element under them, as on a device, so that link handling can be tested.

Today the tap command is documented as only what the game reads as a touch. The control-tap path in Program works differently. It finds the object at the control's centre with Host.Hit and then walks up the parents inline, looking for the nearest enabled MonoBehaviour that implements IPointerClickHandler. It reports the control as not clicked if that handler is not the control itself. A point tap that should also click needs exactly this handler search. So I'm moving the search into Host as ClickHandler(hit), which returns the handler, probably as an IPointerClickHandler. The check here then becomes a comparison of that result's transform, cast through Component, with control.transform. The null-conditional keeps the miss case, no handler up the chain, counted as "not clicked", as before. One shared lookup keeps the tap and the control check from drifting apart. The alternative is a second copy of the loop inside Host.Tap.

The tap help text has to say that the tap now also clicks what it lands on. Host.Tap itself still needs a look, to be sure it dispatches the click to ClickHandler's result. The test should register PopupScrollCommon with a 500 x 400 link-following m_content. It should wait for the popup animation to finish, tap the lower line of the text, and assert that an OpenURL mailto is logged with the subject and the inquiry code.